In several levels, enemy spawning never picks the last prefab in a level's enemy list, so that enemy kind never appears. Every configured enemy type should be able to spawn, and a regression test should guard this for each affected level.

Each level controller (Level3Controller, Level9, Level10Spawner, Level12Controller and probably the others in the test's list) picks a prefab with Random.Range(0, myEnemy.Length - 1). The int overload of Random.Range excludes its upper bound, so the index only runs from 0 to Length - 2 and the last entry is never chosen. One Level10Spawner comment even says so. The fix is to pass myEnemy.Length as the upper bound at every call, both at the initial placement and in EnemyGenerator. Clamping or reordering the arrays would only hide the bug. Level scripts that use this pattern outside the ones I have open still need a look.

The test loads each level and swaps myEnemy by reflection for a two-item array: the original first prefab plus a throwaway "Crawler" prefab. After a short wait it counts Crawler roots. Since the pick is random, I repeat twelve times and only assert that at least one Crawler appears. Under the old bound that count is always zero.